On Mono the client fails while building the search-filter lists for the Media Viewer and Message Viewer grids at start-up. The columns there are bound to a data source, but their ValueType is null, so asking for the type name throws. Start-up should finish, and each search field should get the data type of the property its column is bound to, for example a DateTime for MessageTime and an Int64 for MessageID.

Both AddMediaViewerGridFilterSupport and the similar loop over _dgvMessages get each field's data type from `_dgvMessages.Columns[x].ValueType.ToString()`. On .NET the auto-bound columns carry a ValueType. Under Mono it is left null on these columns, so the call throws a NullReferenceException and the last start-up steps never run. I still need to confirm whether that is true for every auto-generated column or only some. Hard-coding types by column name would be brittle. The binding already holds the real type: ListBindingHelper.GetListItemProperties on the grid's DataSource gives the item properties, and Find with the column's DataPropertyName (ignoring case) returns its PropertyType.

I'll put this in a small static helper. It uses ValueType when present, so the .NET behaviour stays the same, then the bound property's type, and string last, for columns with no matching property (an empty DataPropertyName or an unbound column). The helper reads column.DataGridView, so a column has to be attached to a grid, which it is inside these loops. The media viewer loop reads the type from _dgvMessages, not _dgISOContentView. I'm keeping that as it is and changing only how the type is read. The test should read MessageViewerSearchFieldData through reflection and assert that MessageTime maps to System.DateTime and MessageID to System.Int64.